When a user cancels loading Bat2 Connect statistics in the download view, the progress dialog stays open and the user is stuck. A crash also follows when no statistics file is selected. Cancelling should close the dialog cleanly, and a missing selection should not throw. Both apply to adding a new device and to updating an existing one.

In both the add-device and update-device paths, the code calls LoadBat2ConnectStatistics with SelectedBat2ConnectStatisticInfo.FullPath. It then checks cancelTokenSource.IsCancellationRequested and returns early if it is set. That early return skips whatever normally closes the dialog further down, so the dialog that was opened earlier in the method probably stays on screen after cancellation. Separately, if SelectedBat2ConnectStatisticInfo is null, dereferencing FullPath throws a NullReferenceException before anything is loaded.

My fix is to await CloseLastDialogAsync().ConfigureAwait(true) inside each cancellation branch before returning. Keeping ConfigureAwait(true) stays on the UI context, which matches the dialog work. I'm using the null-conditional operator so a null path is passed into LoadBat2ConnectStatistics. I still need to check that the method tolerates a null path, either by returning an empty sequence or by honouring cancellation. Otherwise the null just moves the failure elsewhere.

Tests should cover three things for both paths. Cancelling must close the dialog exactly once, and no device may be added or updated. Having no statistic selected must not throw.